The authentication result values are being renamed so that a network failure and a successful login read plainly. The login screen still refers to the old value names, so it falls out of step with the rename. It must keep working exactly as before: offline login still falls back to local validation, failures with a detail are still logged, and a good login still refreshes the branding.

Today the login command starts `resultado` at the "no connection" value, which stays the answer when `_autenticacao` is null. It logs the detail whenever the result is not the authenticated value and `retorno.Detalhe` is non-empty. It sets `ServidorAlcancavel` to whether the result differs from "no connection", and picks the `Situacao` text from that. In the `AcaoLogin.Entrar` branch it calls `AtualizarMarcaAsync` only for a real authenticated result. Each of these checks names an enum member directly, so the rename of `ResultadoAutenticacao` has to reach all four places. Each one should map to its renamed equivalent with the same meaning: network failure for the default and the reachability test, success for the log guard and the branding refresh.

I rename the references rather than keeping the old names as aliases in the enum. Aliases with equal values make switches ambiguous, and the log line interpolates `{resultado}`, which would print an unpredictable name. After the change the log will show the new names, which is intended. Other callers of `ResultadoAutenticacao` across the project still need a look. A test should pin down three things: an unreachable server gives the "Sem conexão" message, a successful login triggers the branding update, and a rejected login with a detail is logged.